The client project does not build without Crystal Reports installed, and several files import namespaces that are never used. The project should compile on a machine without the Crystal Reports runtime, and that cleanup must not change how any form behaves.

This file imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared. It also imports several ReoGrid sub-namespaces (Data, Formula, Graphics, Interaction), reins_database_client.PopupForms and reins_database_client.import_torihikisakiResource. As far as I can tell, nothing in this file uses any of them. I want the build to work without the Crystal Reports assemblies, so every unused CrystalDecisions import across the project has to go. While I'm in here I'll also drop the other dead imports, since they only add noise and dependencies.

I'm keeping the base unvell.ReoGrid namespace, plus System.ServiceModel, Newtonsoft.Json, SqlServerCe and Sockets, because code in the file probably still depends on them. I'm not rewriting any code. If a type from a dropped namespace is still used somewhere, the compiler will tell me, and that is the real check. The same cleanup is needed in the sibling files. Other files also need compile-level stubs so the project resolves on its own, including the partial form classes and the CtiServerDB and file-manager service contract types. I still need to check whether any report-printing path really used Crystal types. A clean build with no Crystal Reports reference is what a test should confirm.